The doc comments on VersionStampFactory point readers to spec sections (§2, §4.5) that the codebase does not ship or keep in step with. These references are dead pointers. The comments should read on their own, with the section citations gone and the explanations unchanged.

VersionStampFactory has two doc comments with spec section citations in them. The class summary cites §2 and §4.5. The summary on UniqueAsync says it loops through -2, -3 and so on until it finds no collision, and it also cites §4.5. Nothing in the code depends on those numbers, and a reader cannot follow them to anything they can check, so they are noise that will quietly go stale. The prose already explains the purpose well: a timestamp stamp that sorts by time, and suffixes that avoid collisions. So I only strip the parenthetical citations and keep the Chinese wording as it is.

I don't rewrite the comments in English, because that would be a wider change than the problem needs. Create's format string and the inline note about suffixes starting at 2 stay as they are. The same style of citation probably appears in other files in this package, and I should grep for "spec §" and clean those up the same way. Behaviour does not change, so no test is needed. A build is enough to confirm the XML docs still parse.